The rating control and several other views don't compile because their bindable property declarations pass the binding mode under argument names the shared creation helper doesn't accept. I want one consistent name everywhere, ideally matching Xamarin's own, so these controls build and get their intended default binding modes.

Right now RatingView declares ItemsSourceProperty and IsErrorProperty through BindableObjectExtensions.Create with `propertyMode: BindingMode.TwoWay`. The helper's parameter is called `defaultBindingMode`, so the named argument matches nothing and the compiler rejects it. Other controls have the same problem with different guesses: `mode`, `modeBinding` and `bindingMode`. Adding aliases or overloads for each spelling would only encourage more drift. The better fix is to settle on Xamarin's `defaultBindingMode` and correct every call site, including the places in this file.

While I'm in the helper, I'll rename the handler parameter of Create and CreateAttached from `onPropertyChangedHandlerGetter` to `propertyChanged`. That way both named arguments read the same as in BindableProperty.Create. Any caller that names the old handler parameter explicitly will break, so I still need to search for it. A test should confirm that RatingView's ItemsSource and IsError have a DefaultBindingMode of TwoWay, and that a value set on the control flows back to a bound source.